On the prizes page in the game views, the inner StackLayout that wraps the prize list is called `sl`. That name says nothing about what it holds, and it is easy to mix up with the outer `slOuter`. Give it a descriptive name so the layout code is easier to follow, without changing behaviour.

In the page constructor, after `lstPrizes` is set up (it gets `Constants.tabletWidth` as its width on tablets), a StackLayout named `sl` is built. It is centred horizontally and has `Padding = new Thickness(4, 2)`. It is then added to `slOuter`, which starts hidden and is revealed only after the delay at the end of OnAppearing. With two stack layouts this close together, `sl` is hard to tell apart from `slOuter`. Renaming it to `slList` says that it is the container for the list.

This is a pure rename of a local variable. The only places to update are its declaration and the `slOuter.Children.Add` call. I should still search the rest of the constructor in case `sl` is used again further down. Layout, padding and visibility stay the same, so no new test is needed. The page should build and look the same as before.